Two gameplay rules misbehave. Activating a node should reset every active descendant to unlocked. Today the reset stops at the first locked child, so active siblings after it stay active. Separately, loading a truncated or corrupt save file crashes with an end-of-stream error instead of recovering. Both should be fixed, so that tree state stays consistent and a bad save never breaks loading.

When SetStateToActive runs on a node, it walks the children to unlock active descendants. The walk stops as soon as it meets a LOCKED child. In the test, top has a locked child followed by an active one (after). The old test asserted that after stays ACTIVE, which treated the early stop as the intended rule. That is wrong: a locked sibling has nothing to do with whether a later sibling should be reset. The walk should skip locked children rather than stop at them. Locked children themselves must stay LOCKED, so the test asserts locked and after together, as the pair (LOCKED, UNLOCKED). I am also renaming the test from "until" to "past" so the name matches the rule.

For loading, writing eight zero bytes to the save file currently makes manager.Load() throw EndOfStreamException. I want Load to catch a short or corrupt read and recover instead of surfacing the exception. The test should then pin the resulting state: pongs at 0, nodes[0] LOCKED, and hp4 still ACTIVE. I still need to confirm that this combination really comes from the recovery path and not from leftover in-memory state. The rest of the test then checks that saving still works after such a load.